The base-class helper for calls to the POP service is named DoPost3, and its flag is named usepost3. Neither name says what it does. The flag actually makes the reply's Data be unzipped from gzip+base64 text. Readers of the many service classes that call it cannot tell this from the call site. I want both the helper and its flag renamed to names that describe them, with no change in behaviour.

Today DoPost3 runs CheckParameters, which signs the request with the POP key or ticket and makes the address absolute against domain_pop. It then posts and builds a BaseResult. Data goes through UnGzip when either usegzip or usepost3 is true. The "3" in the name and the "post3" flag carry no meaning. From a call site like the nlast data fetch or GetTemplateUseFLTree, the flag looks like a choice of transport, when it really means "the POP reply data may be gzip+base64".

I'll rename the method to DoPostPop and the flag to unzipPopData, and update its doc comment. I'd rather rename than add a wrapper or keep the old name as an alias. Two names for one path would keep the confusion alive.

The parameter order stays the same, so positional calls such as (true, true, true) or (true, true, false) keep their meaning. Named arguments must switch to unzipPopData: true, as in the three template and resource calls here. Every caller in the other BLL classes needs the same rename, or the project won't build. Behaviour does not change, so a test only needs to confirm that Data is still unzipped when either flag is set and left as is otherwise.